When both fighters land lethal head hits at almost the same moment, the fight always ends in a DRAW, even when the dying enemy's blow should have missed. A miss should hit no one, so the player survives and the fight is scored as a win.

The endless-mode draw path resolves a near-simultaneous exchange of head hits, as driven by "hit player head 8" and then "hit enemy head 8", by killing both fighters and showing "DRAW". As far as I can tell, the enemy's miss chance is not consulted for this trade, so a blow that should whiff still kills. The fix is to roll the enemy's `missChance` on that exchange, ideally through the same roll normal attacks use rather than a separate copy of the logic. That way a blow that misses leaves the player alive and the fight ends as a normal win. I still need to confirm where the draw is decided.

Once the miss roll applies here, the existing draw test is no longer deterministic, so it has to set `Gm.enemy.missChance = 0` to keep checking that both fighters die, that the enemy's name is kept, and that the endless score is 0. A new test sets `missChance` to 1 and checks that the screen shows "YOU WIN" and the player is not dead. Both tests also check that no exceptions are raised.